When another player reveals their top two cards for this attack, the prompt and the Copper penalty follow the wrong conditions. If only a Gold is revealed, the attacker still gets an OK button and can skip trashing. If a Copper or other non-Silver/Gold Treasure is revealed, the victim is not spared the Copper. Both should follow the card's wording.

Right now the block draws two cards with playPobj.Draw(2) and sets two flags from them. exceptSilver is true only when a Silver is among them, and it decides whether the selector built with clsMakeSelectorStr.Init gets an "OK" button. exceptGold is true only when a Gold is among them, and it probably decides whether the victim is spared the Copper later on. The selector already marks both Silver and Gold as trashable. So a lone Gold lets the attacker press OK and skip trashing. A revealed Copper or any other Treasure still counts as "no treasure", and the victim may get the Copper anyway.

I will widen the first flag to "Silver or Gold" and the second to "any Treasure". I'll use named predicates passed with AddressOf, matching the style used elsewhere, instead of the inline lambdas. The flag names no longer describe what they hold, but renaming them would touch the downstream uses, which I still need to check. Both flags are still read before anything is trashed, so a trashed Gold still spares the Copper. Tests should cover three reveals: Gold plus Estate gives no OK and no Copper; Copper plus Estate gives OK and no Copper; two non-Treasures lead to the Copper being gained.